On Mono, selecting a record whose picture file exists shows no picture. Dropping a picture onto the panel copies the file into the record's folder, but it then fails before the picture is shown or saved. The record test currently checks only that the folder exists. It should check that the stored picture actually appears, so that this display path stays covered on Mono.

subImageGet builds a Bitmap straight from hsFilename, and the callers pass paths joined with backslashes. On Mono, libgdiplus opens that file by itself, outside MONO_IOMAP, so it rejects the backslash path with an ArgumentException. The existing drop test even catches that exception, with a comment saying so. I think the right fix is to normalise the path in subImageGet itself by replacing '\' with Path.DirectorySeparatorChar. Fixing each caller's path building would touch more code and could miss a caller. On Windows the separator is already '\', so nothing changes there.

The RecordTest case should set 画像 to 絵.png for ID 1 in the seed SQL and create 山田　太郎_1 with a 6×4 PNG in it. The test then asserts that PIC_Picture is empty before any selection and that the image is 6×4 after the entry is chosen, which replaces the folder-exists check. A size different from the other test's picture makes it clear which file was loaded. PanelTest also needs updating: drop its try/catch, and assert that the dropped picture shows at 12×8 and that its name, 写真.png, is written to 画像 for ID 2.